For ATS route airways, the magnetic track labels use a declination computed at the first point's longitude truncated to whole degrees, while the latitude keeps its fraction. The labels can therefore be slightly off. The declination should come from the point's exact position.

Right now, when Type is AirwayType.AtsRoute, the code calls CalculateDeclination with DateTime.UtcNow, the latitude of Geometry.Points[0] cast to float, and the longitude cast to int. The cast drops the fractional part of the longitude, so the value is truncated toward zero. A point at 1.9 W is looked up at 1 W, which is almost a whole degree away. A nearby comment states the truncation openly, but nothing justifies the asymmetry with latitude. The declination field changes steadily with longitude, so the error grows with the fraction that gets dropped.

The fix is to cast the longitude to float, the same as the latitude, and remove the comment that describes the truncation. I'm not adding rounding, because nearest-degree would still throw precision away. The altitude of 0 and the ignored warning stay as they are. The declination then feeds the direction strings for the forward and unspecified cases and probably the reverse case too. A test should use a route whose first point has a fractional longitude. It should check that the labelled magnetic track matches the declination computed at the exact position, not at the truncated one.